After one save succeeds, the status bar keeps saying "Registro gravado". If a later save is refused, for example a collective vacation calculation stopped because an employee is dismissed, that message still shows. The user then believes the calculation was saved when nothing was. A refused save should clear the old message so the status bar never reports a save that did not happen.

Right now OnRegistrosGravadosStatus sets statusBar.Mensagem to "Registro gravado" only when e.Registros.Count is greater than 0. When a save reports zero records, the handler does nothing, so whatever message came before stays on the status bar. The fix I want is for the handler to always write to the status bar when it exists: "Registro gravado" if records were saved, and an empty string if none were. I prefer this to clearing the message at the start of each operation elsewhere. This handler already hears about every save, refused ones included, so one place covers every screen. The null check on statusBar stays. A refused save that comes with no earlier message just sets an empty string, which is harmless.

The existing test EmpregadoDemitidoImpedeCalculo cannot catch the bug, because it starts with an empty status bar. I'll extend it. First it saves Elisa's individual vacation through editarIncluirMenuItem: employee 5, start 2 Nov 2026, 10 days. It asserts the OK click raises no dialogs and that the radarStatusBar message is "Registro gravado". Then the dismissed-employee calculation runs as before. The test's existing check that nothing is said to be saved now really shows that the earlier message goes away. I'll update the summary comment to say so.